The text editor's position, format-change and list-indent types, and their members, have opaque names such as urEJ, NI5m and OrEX. This makes undo/redo and editing code hard to read and easy to misuse. They should have descriptive names that say what they hold, such as a paragraph index and an offset, with no change in editor behaviour.

In the undo and redo paths of this file, the code takes the stored before- and after-selection tuples from the change state (UIQO and AIQq). It deconstructs each into two positions and two ints, then passes the first position's paragraph index to RIxd so the data refreshes from that paragraph. Right now that position type is LrEU.urEJ and the index accessor is NI5m(), so the reader has to guess that the tuple holds a caret position and that the call picks out its paragraph. The tuple's declared element type is changing to LrEU.TextPosition on the change-state class, and the accessor becomes the ParagraphIndex property. Both deconstructions here therefore have to use the new type name and the property.

This is a pure rename, so the values flowing into RIxd, hIAY and NIAn have to stay the same. Some call sites elsewhere still use caret.NI5m(), so I probably need to keep that method alongside the property for now and check it returns the same value. A build is the main check. An undo/redo round-trip test should confirm the caret and refreshed paragraph match what they were before.